The main window's ribbon and start-screen commands are mostly unhooked. New, Open, managing companies, people, agents and fluids, Settings, checking for updates, reporting a bug and Exit either do nothing or don't behave as expected. A project can't be opened from the recent list with the keyboard. The startup window stays open after a project is opened from it. A project that was deleted still sits in the recent list. Binding errors in the project properties are not passed to the project. I want all of this working so the application can be used from its first window.

Today the main window's code-behind does very little at startup. It initialises the component and hides the Spanish locale toggle. Its Loaded handler ends by setting _wasLoaded. There is no code behind the backstage buttons, so the ribbon's main actions are probably unwired. Nothing opens a recent project or drops a stale one. The project properties expander has nothing that tells the ProjectViewModel whether its inputs are valid. Binding-level errors live in WPF and not in the view model, so the view model cannot know about them by itself.

For the recent list I want one path that both a click and the Enter key can use. A RelayCommand<ProjectSearchResult> fits that. When a list item passes no parameter, the command falls back to MRUListBox.SelectedItem, and a KeyBinding on MRUTabControl gives Enter the same behaviour. I prefer this to adding separate click and key handlers. Opening goes through App.OpenProjectWindow. If it returns null, the project is gone from the database. In that case I show a message naming the project and call MRUListViewModel.Instance.VoidEntry, so the dead entry leaves the list. The method returns false so the caller knows nothing opened.

The startup window should step aside once a project is open. It must not do that when the user has already typed something into it, because that work would be lost. So I close it only when the view model is a MainWindowViewModel, IsStartupWindow is set, and Project.HasChanges is false. In the Open dialog several projects can be selected. I take a snapshot of SelectedProjects, open each one, and close the startup window only if at least one actually opened. On Loaded, a startup window also brings up the recents pane, but only when MRUListViewModel.Instance.Entries is not null.

New follows the same setup as a fresh project from the startup window. It creates a new default context and clones the cached data into it first. Then it adds the Project and asks App.NewProjectWindow for a window. Each window gets its own context instead of a shared one. That matches the ValveSizing validator moving to Database.NewDefaultContext. The other dialogs are simple. Companies and people open a GenericSearchView in edit mode listing everything. Agent info is disposed after its dialog closes. Fluids close through the view model's RequestClose. Settings relies on its own OK button, which now saves only when the settings are valid and otherwise shows vm.Error and stays open. Exit asks App.PromptCloseAll before ShutdownImmediately, so unsaved projects are not dropped silently.

For validation I attach a ValidationErrorCollector to ProjectPropertiesExpander. Its callback writes IsValid and ValidationErrors onto the expander's ProjectViewModel and ignores any other DataContext. FluidView and ValveSizingView get the same collector, so all three views report binding errors the same way. Opening by search needs ProjectSearchViewModel to list every project at first. That means setting ReturnAllProjects and running ExecuteSearch before the dialog is shown. The new projection of projects onto search results probably backs that search, and it still needs a look.

Tests should cover several cases. Opening a project id that no longer exists returns false, shows the message and removes the entry from the recent list. Opening from a startup window with unsaved changes leaves that window open, and without changes it closes. Enter with nothing passed in opens the selected recent item, and does nothing when no item is selected. In the Open dialog, a selection where every project is missing keeps the startup window open. Settings OK with invalid input must not set DialogResult. Exit must keep the application running when PromptCloseAll returns false.